When a channel goes live on YouTube without opening the pre-stream page, and the stage is at a size the service's resolution table does not list (for example 1600×900), the stream should take the table's size. That means the stage, the channel's video size and the broadcast title all end up at the table's resolution. Today they can disagree, so the stream is sent at one size while it is labelled and configured as another.

In the YouTube setup code, a first call to GetNewMaxBitrate returns the table resolution in res[1] and res[2]. When the mixer's size differs from that and DontUseDefaultMixerResolution is off, the code builds newMixerResolution from res. But it puts res into previousMixerResWidth/Height and leaves mixerResWidth/Height at the stage's old size. Everything later that reads mixerResWidth/Height, including the padding logic and probably the second bitrate pass and whatever sets the channel's video size and title, still works from the untabled size. I think the cleanest fix is to write res straight into mixerResWidth/Height, as the DontUseDefaultMixerResolution branch already does with the channel's own size. The previous* variables then go away, and the comment should now say the stream takes the table size.

The test signs in a channel with saved prestream params and sets the stage to "1600,900". It goes live skipping the page and then checks three things. The stage must become "1280,720". The channel's VideoWidth/VideoHeight must be (1280, 720). The broadcast title must contain " 720p ". It stops the session in a finally block.